The test helper that captures a running client's console and Unity debug output reads its log without any synchronization. The client keeps writing from its own threads, so the captured text can be read mid-write. Reading the log should be consistent with those concurrent writes.

Right now the constructor wraps m_log, a StringWriter, in TextWriter.Synchronized and hands that wrapper to Console.SetOut and UnityEngine.Debug.Output. The wrapper is only a local, so the Log property calls m_log.ToString() directly and bypasses the synchronization entirely. Since the client writes from its own threads, a test calling Log can race a write into the StringWriter's underlying buffer and get a torn or inconsistent result. The writer locks on itself, so if I take the same lock while reading, the read and the writes are serialized.

So I'll keep the synchronized wrapper in a readonly field, m_logWriter, and route Console and Debug through it as before. Log then takes lock(m_logWriter) around m_log.ToString(). I'll add a comment saying the writer locks on itself, because that is what makes the reader lock correct. A stress test could read Log repeatedly while another thread writes, and check that nothing throws and each snapshot is a prefix of the final log.